The campaign screen test scene has no main camera and no key light. The landing scene builds them, so the options' graphics entries, which switch bloom on the camera and shadows on the light, have something to act on there. On the campaign screen those entries have nothing to act on. The campaign screen should get the same camera and light, set up the same way as on the landing scene.

Today the setup for the landing scene in Scenes creates a GameObject named "Main Camera". It tags it MainCamera and gives it a Camera and a GARLETORMobileBloom. It also creates a "Key" object with a Light. BuildCampaignScreen in CampaignScene creates nothing of the kind. It adds the CampaignScreenContext under the UI root, attaches CarnageLeanplum to its parent, and goes on to the star rewards. So when the campaign screen is built, the options' graphics entries probably find no tagged main camera with bloom and no light to act on.

I could copy the five lines into BuildCampaignScreen, but then two copies would have to stay in step. I'll move them into one internal static helper on CampaignScene, since Scenes already calls CampaignScene.Child. The landing setup calls this helper in place of its inline lines, and BuildCampaignScreen calls it right after attaching CarnageLeanplum. The helper stays internal so Scenes can reach it. I'll also update the summary of BuildCampaignScreen to mention the camera and key light.

A test on each built screen should check three things. There is exactly one object tagged MainCamera. That object has both a Camera and a GARLETORMobileBloom. There is an object named "Key" with a Light. If a scene might ever build both screens, two MainCamera objects would appear, so that setup still needs a look.